The service settings dialogs misbehave in several ways. On firmware 6.0 the stored distance does not come back as the step that was chosen. Firmware 5.8 has no distance table at all. On an M673C, a stored cut-off voltage outside 5–10 V crashes the dialog, and so does an interval the list does not contain. A sensor that stops answering still reports a successful read. When a supervisor reads an M673C through a different adapter, service talks to the wrong one. Each of these should behave correctly and be covered by the service settings test.

On firmware 60 the main form maps SenzorOff to a distance index through a table whose first and last entries (250 and 70) do not match what the device stores for those steps. Picking the last step and writing it therefore reads back as no index. Version 58 is not handled by any branch, so it falls through to the default. I want to correct the 60 table to 280 and 50 and add a 58 branch with its own five values. In the test I take 14/0004 as it is and turn 14/0003 into 5.8 by setting memory byte 1 to 58. For each sensor I choose step 4, write, reload and check that step 4 comes back.

In FormServis2 the voltage from register 44 is assigned straight to numSTOP, which throws for a value outside the control's range. Clamping it to Minimum and Maximum shows the nearer end and avoids rejecting the stored value, which would leave the user stuck. In btZapis both combo selections are cast without a check. If the device's interval is not in the list, SelectedItem is null and the cast throws. I would rather write back what was read (Vykon unchanged, Casovani for the interval) than force the first list entry, which would silently change the device. The test zeroes register 44 and puts 1000 (0xE8 0x03) into register 55. It expects numSTOP to read 5 and the two bytes at 55 to be unchanged after the write.

For the dead sensor, the low-level reads set UsbDataOK to true whatever happened. I want them to require FT_OK and the expected byte count: 2 for the word read, more than 0 elsewhere. The main form's 64-byte read also ignores ftBytesRead, so stale bytes in Data1 get decoded as if they were fresh. That read should count only a full 64 bytes and show the ChybaKom dialog otherwise. The test rewrites the device line to "M673C 14/0005 -", then reads again. It expects the message sequence to be the read notice, the written notice and then ChybaCteniDat.

Finally, the path that reads through another adapter via FormCteniDat never stores USBForm.SN in USBSN, so service probably keeps talking to a stale adapter. Setting USBSN there should fix it. The test logs in as Supervisor, sets byte 0 of DK000001 to 0x70, loads it and clicks read in FormServis2. It expects only the read notice.